Networked objects do not sync when they collide, and remote rotation can stay frozen. Rotation is never applied when the received target has a zero z component, even if a real rotation arrived. Collisions should trigger a sync, and any genuine received rotation should be interpolated.

Two problems here. First, the handler that calls Sync() is named OnCollision2D and takes a Collider2D. Unity never calls a message by that name, so collisions never trigger a sync. The 2D physics callback is OnCollisionEnter2D, and it takes a Collision2D, so I rename the method and change the parameter type. Only Sync() is called, so nothing reads the parameter. Second, the rotation lerp only runs when lerpRotQuartNew.z != 0f, with zero meaning "no packet yet". A real rotation can have z exactly zero, for example identity, which has w = 1, and those updates get skipped.

The default Quaternion has all components zero, so checking w as well still tells "nothing received" apart from identity. I could add a separate received flag, but widening the condition is the smallest change. A rotation with z and w both zero is probably never sent by this 2D code, though I should check where lerpRotQuartNew is set. A test should confirm that rotation is applied for an identity target, left alone before any packet, and that a collision calls Sync().